Several device-job tests only prove that a request went out and that some answer came back. They never check that the fake server keeps what was set and returns it later. A parallel group, a reserved pause or a device remark could be dropped by the server and the tests would still pass. The remark test even compares the answer with whatever the device table already holds, not with the text that was sent. Each of these tests should read the value back from the server after setting it, and read it again after deleting or cancelling it. Then the round trip is actually covered.

Today the parallel-group test for a Classic device sets c1 as main over c2 and c3, checks the in-memory links, deletes the group, and checks that the links are cleared. The Plus variant does the same, plus a failing SET_PARALDB case. The reserved-pause test only asks for the pause on two channels and checks the asker and the channel numbers in the answer. The remark test sends "电池柜 1" and compares the getDevInfo answer with `Table.Find(...).Remark`. All of this is local bookkeeping or plain echoes. None of it shows that the server stores anything.

The gap is that a set followed by a local check cannot tell "the server stored it" from "the client remembered it". The remark comparison is the worst case, since it holds whenever the answer matches the table, whatever was sent. I want each test to end with a read that can only succeed if the server kept the data. For the remark, that means asserting the literal string comes back.

I plan to extend the existing tests rather than add new ones, because the set and delete steps are already there. For parallel groups, the way to force a read from the server is a reload: `UpdateDevice` for Classic and `SendGetPlusDevInfo` for Plus. A reload probably rebuilds the channel objects, so after it I must look the channels up again with `Chl(...)` instead of reusing c1 and c2. Otherwise I would be checking stale objects that still carry the old links. After the delete, a second reload must link nothing. For Classic, the channel view comes after the groups, so waiting for `UpdateDevCailToolStatus` tells me the reload is done. At that point no `updateParal` should have arrived since the mark, and the fresh channel 1 should have no `ParallChls`. The test names should say this: kept over a reload, then deleted.

For the reserved pause, I will build a `ReservePause` with a 30 timeout and one step/cycle entry of step 4, cycle 2. I set it with `eSet` on the two channels, then query it. On the Classic side the answer must carry `eSet` as `ReserveStopOpType`, and its `ReserveStopBuf` must equal the bytes from encoding the same pause. On the Plus side I expect step 4, cycle 2 and timeout 30. After an `eCancel`, the Classic answer should have a zero `ReserveStopBufLen` and the Plus `StepNo` should be 0. I stick to channel 2 on both devices because the other pause test works on different channels, so the two tests won't disturb each other.

These stronger checks only pass if the fake server really keeps parallel groups per device, reserve pauses per channel, and the remark, and serves them back on reload or query. That part of the fake server probably needs work and still needs a look. The same goes for the sibling tests on ZWJ adapters and combined maps, which make the same shift from "an answer arrived" to "the stored value came back". Any helper like `Since` that scans events after a mark also needs checking.

What the tests should pin down is that the data survives a rebuild and that a delete or cancel really clears it on the server side. The checks are exact: byte equality of the encoded pause, the operation type, the three Plus fields, the literal remark string, and the parallel grouping of the reloaded channels 2 and 3 under channel 1. The failing SET_PARALDB case stays as it is after these new steps.